When IncrementUserProfile's transaction body throws, for example because a stored value can't be combined with the increment, the error callback is invoked from inside the transaction function. That call happens off the Unity main thread and can fire more than once if the transaction is retried. The caller may then also be told the operation completed. Callers should get exactly one outcome, on the Unity thread: the error when the update function fails, and completion otherwise.

Right now the lambda passed to RunTransaction catches any exception, logs it, calls onError immediately and returns TransactionResult.Abort(). That callback runs wherever Firebase runs the transaction function, which is probably a background thread. Everything else here is marshalled back through UnityThread.Action in ContinueWith. Firebase may also call the function several times while it retries, so onError can be called repeatedly. An abort probably doesn't fault the task either. If so, the continuation falls through to the IsCompleted branch and calls onComplete after an error was already reported.

I'll keep the failure in a local captured by the closure, not report it inline. Then I'll report it in the continuation, which already runs on the Unity thread. I reset the local at the start of each transaction attempt, so an exception from an early attempt doesn't stick after a later retry succeeds. Only the last attempt's outcome counts. The continuation treats a recorded error the same way as a faulted task. It prefers the "RunTransaction.Func encountered an error" message when the function threw, and otherwise keeps the existing task.Exception message. A test should make the update function throw, for instance by passing a string the parse can't handle. It should then assert that onError fires once, on the main thread, and that onComplete doesn't fire. A normal increment should still call only onComplete.